Drabera never detects an older installed version, so a user's old database is never imported on upgrade. The check asks Windows Installer about a product called "Drabera". It should instead look up the old version's actual installation, so detection and import work.

OldVersionInstalled and ImportOldVersionDB both build a Microsoft.Deployment.WindowsInstaller.ProductInstallation from the literal string "Drabera" and then read IsInstalled. That constructor expects a product code, which is a GUID string, not a display name. So the lookup presumably never matches an installed product. IsInstalled comes back false, OldVersionInstalled reports nothing, and ImportOldVersionDB returns early every time.

I will pass the old product's code, held once in prductGuid, to both constructors. Looking the product up by display name would mean enumerating every installed product and comparing names, which is slower and more fragile than asking for a known code. The code has to be the exact registered one, probably in braced GUID form. Any other call that passes "Drabera" as a product code still needs a look. A test should check that a known code reports as installed and that a missing product makes ImportOldVersionDB return without error. This depends on Windows Installer, so it is probably a manual or integration check.